When a user logs out, the login page is pushed modally on top of the signed-in pages, so they stay underneath it. Pressing the phone's back button then leads back into the signed-in app. After logout, back from the login page should not return there.

Today Logout_clicked removes "usr" from Application.Current.Properties, which only changes the in-memory copy, and then awaits Navigation.PushModalAsync with a NavigationPage wrapping LoginPage. The signed-in stack stays alive underneath that modal, so the platform's back button, which goes to the top root page, can pop the modal and land back on the signed-in pages. Pushing the login page differently would not fix this, because any push leaves the old pages in place. I'll instead set Application.Current.MainPage to a new NavigationPage(new LoginPage()), which drops the old stack completely. The handler no longer awaits anything, so it stops being async.

I'll also set App.IsLoggedIn to false so the app-level state matches the removed "usr". That flag is probably declared or used in files I still need to check. The existing logout test should go further. After logout it should assert that IsLoggedIn is false. Then it should send the back button to the top modal page, or to MainPage if there is no modal, and assert that LoginPage is still what the platform shows. Logging in again as 1002 must still write "usr".